The user-database code in the web interface uses local names that make it hard to read. The collection of app settings is held in a variable called `config`, right next to `appConfig`, which is the actual configuration object. The user tuple looked up from `_users` is called `n` in one method and `us` in another. A reader has to trace each one back to see what it is. I want these locals to say what they hold, so the startup loop, `GetUserFromIdentifier`, `ValidateUser` and `ChangePassword` read clearly. Behaviour must stay exactly the same.

Today the startup loop opens the user database and stores `appConfig.AppSettings.Settings` in a local called `config`. It then walks that collection twice: first to pick up the "salt" key, then to handle every other key. `ChangePassword` does the same thing. It opens the mapped exe configuration into `appConfig`, takes its settings into `config`, indexes that by `username` to set the new hash, and saves `appConfig`. Having both `appConfig` and `config` in one scope is the confusing part. The second one is a key/value collection, not a configuration, so I'm calling it `settings`, which matches the property it comes from.

The user lookups have the same problem with very short names. `GetUserFromIdentifier` locks `_users` and finds the tuple whose `Item3` equals the identifier. It stores that in `n`, then builds a `ClaimsPrincipal` from `n.Item1`. `ValidateUser` stores its match in `us`. It returns null if there is no match. It calls itself again after `ChangePassword` succeeds for an entry not yet stored in the "PBKDF2$" form. Otherwise it logs and returns `us.Item3`. In both methods the value is one user entry, so `user` is the obvious name.

I considered going further. The tuple fields `Item1`, `Item2` and `Item3` are the bigger readability cost, and a small named type for a user entry would fix them. That would mean changing `_users`, the code that fills it, and every lambda that reads it, which is well beyond a naming pass. I'm keeping this to locals. I'm also leaving the lambda parameter `u` and the explicit tuple type on it as they are.

I need to check for collisions. Neither method has a parameter or another local named `user` or `settings`; the parameters are `identifier`, `context`, `username` and `password`. The new name `user` sits beside `username` in `ValidateUser`, but they are distinct identifiers, so that is fine. I still need to look at whether the class has a field or property called `settings` or `user` that a new local would shadow. A rename inside a `lock` statement or a single-expression assignment changes nothing about locking or evaluation order. The log line keeps the same text because it interpolates the same values. The recursive call to `ValidateUser` is untouched. The same kind of tidying is happening in other parts of the web interface in the same sweep. That is probably worth keeping consistent, but nothing there depends on these names.

This should compile to the same behaviour, so tests should pin down what must not move. `GetUserFromIdentifier` should return a principal whose identity name is the stored user name for a known identifier, and null for an unknown one. `ValidateUser` should return the stored identifier for correct credentials and null for a wrong password or unknown user. An entry stored in the older form should still be rewritten and then validate successfully on the following lookup. `ChangePassword` should return false for a user name that is not in the file, and true with the value updated for one that is.